The talkgroup and unit ID alias classes each carry their own identical copy of the delete logic: run the statement directly, return it for a batch, or mark the item pending delete. Any fix to one copy can miss the other. Both should share one delete behaviour with no change in outcome.

Today both subclasses override Delete(ref sql, batchQuery, windowsPrincipal) with the same body. For a module instance, it builds a statement for Uniq. In a batch it hands that statement back through sql. Otherwise it runs the statement through Database.ExecuteNonQueryAs and returns false when the row count is zero or less. Any item that is not a module instance just gets PendingState set to PendingDelete. In every path that gets that far, it raises OnDeleted unless Silent is set, then returns true. The only difference between the two copies is which procedure builder they call: Ids.Delete or Talkgroups.Delete. Both also override the single-argument Delete(windowsPrincipal) with a wrapper that passes an empty sql and false.

I'm moving the body into a protected helper on the shared base class and passing it the statement builder as a Func<int, string>. A virtual hook for the statement would also work. The delegate is lighter, though, and each override stays a single call.

I'm also dropping the single-argument wrappers. That only holds if the base class's Delete(windowsPrincipal) already forwards to the ref overload in the same way. That still needs a look.

Tests should check three things for both types:
- a batch call leaves the statement in sql and doesn't execute it;
- a failed non-batch execute returns false without raising OnDeleted;
- a non-module delete sets PendingDelete and raises OnDeleted only when Silent is false.